The singleton base classes now live in the shared JALNEDOR library namespace. Code that still refers to them through View, or through JALNEDOR.Unity, probably no longer builds. Every caller, including the guide-panel helper in UtilTools, needs to compile against the new location without any change in behaviour.

UtilTools gets the UI manager through View.SingletonView<UIMgr>.Instance. It uses that to fetch an existing GuidePanel and creates one with CreateUI<GuidePanel>(true) only if none is open. If SingletonView has moved into JALNEDOR, as the many other files now importing JALNEDOR suggest, the View-qualified name no longer resolves. I could spell out JALNEDOR.SingletonView at each call site. Adding a using JALNEDOR directive and writing plain SingletonView is simpler, though, and matches how the rest of the codebase is being updated. The reuse-or-create logic stays exactly as it is.

One risk is ambiguity. If a SingletonView type is still left in View, any file that imports both namespaces gets an ambiguous reference. I need to confirm the old definition is really gone. Files that imported JALNEDOR.Unity for these types can probably drop that import, but I should check that nothing else they use still lives there. The main check is that the whole project compiles. Beyond that, a quick test should confirm that an open GuidePanel is reused and that one is created only when none exists.